The expression node classes override hooks that share their names with the calls that other code makes on an expression: Rewrite, RewriteLazy, InferType, InferStrictType, EmitScript and CreateCodeBuilder. Because of this, it is hard to tell which method a node implements and which one callers use. The base expression class is getting distinct names for its overridable hooks. Every node, including the reference-value node, has to follow so the project still builds. Translation output, inferred types and generated script text must stay exactly the same.

The reference-value node overrides seven members. Rewrite asserts a transact space and wraps the inner operand in a ReferenceInit. RewriteLazy asserts the same and wraps the lazily rewritten inner in a ReferenceValue. InferType and InferStrictType run CheckShape and RequireShape on the inner shape. EmitScript formats a simulation.Bind script around the inner script. The two CreateCodeBuilder overloads return a ReferenceValueCodeBuilder. The base class now uses Translate, TranslateDirect, ResultKind, RequireKind, ToScript and CreateCodeExpression for these hooks. Once that happens, the old overrides no longer match any virtual member, so this file stops compiling. The same edit is needed in the sibling nodes, such as RequireBlockChain, ArrayBoundExpression, ReferenceChanged, ResultBlock and ReturnBlock.

I'm only renaming the override signatures and leaving each body as it is. The bodies still call inner.Rewrite, inner.RewriteLazy, inner.InferType, inner.InferStrictType and inner.EmitScript. My reading is that those stay as the public entry points on the base class and dispatch to the renamed hooks. I still need to check that in the base class before relying on it. The other option is to rename those call sites as well, but then callers would go straight to the hooks and the split between hook and entry point would be lost. The sibling files keep their inner calls unchanged too, so this file should match them.

Behaviour must not change. The transact-space assertion stays in both translation paths. The eager path still produces ReferenceInit and the direct path still produces ReferenceValue. The script format string, with its doubled braces and newlines, stays exactly the same. Tests should check that translating a reference read gives the same operand in both modes. They should also check that lenient and strict typing give the same results, and that the emitted script text matches the current string.